When settlement info for a sale factor fails to save on the touch factor form, the user gets no notice and the factor is saved anyway. The user should see the failure reason, and the save should happen only after the settlement info is stored.

After the clearing dialog returns, the handler copies the settlement fields, including GiftCardOperationID, CashReceivedID and tblSaleFactor_Rel_PointOfSales, onto FocusedPanel.SaleFactor. It then awaits _saleFactorService.AddOrUpdateSettlementInfo, discards whatever comes back, and always calls btnSave.PerformClick(). The service call probably reports failure through a string message instead of throwing. Because the code ignores that value, a failed settlement write goes unnoticed and the factor is still saved.

I'll keep the returned string. If it is non-empty, I show it with XtraMessageBox.Show(this, ...) and skip the save. Otherwise I click save as before. FocuseOnInputControl() still runs in both cases. I'm treating both null and empty as success, which is why I use string.IsNullOrEmpty. I still need to confirm that the service's return contract really works that way. A test should check two things: when an error message comes back, the message is shown and no save happens, and when the result is empty, the save goes ahead.